When one of the transactional methods in this FentaNia.BLL class fails before its transaction has been started, the catch block's rollback call itself throws a NullReferenceException. That hides the real failure. The original exception should reach the caller unchanged, even when no transaction exists yet.

Three methods in this BLL class share one pattern. A dbTrans variable is declared, work runs inside a try, and the catch block calls dbTrans.Rollback() and then rethrows with throw ex. The problem is probably that dbTrans is only assigned partway through the try, perhaps after the connection is opened. If an exception is raised before that point, dbTrans is still null. The Rollback call then throws a NullReferenceException, which replaces the real error, and throw ex is never reached.

The smallest fix is to guard each rollback with a null check and leave the rest of each catch as it is. I'm not reworking these methods into using blocks here, because that would reshape all three. I'm also keeping throw ex instead of a bare throw, since that change is separate. The check has to go into all three catch blocks. A test should force a failure before the transaction begins and assert that the caller gets the original exception type, not a NullReferenceException.